The public field on AnanasAd that holds an ad's token is misspelled "adtoekn", and anyone reading the token has to type the typo. It should be spelled correctly as adtoken, and the Ananas class, which fills the field in when it builds ads, should keep working.

AnanasAd declares a public string field named adtoekn, initialised to an empty string, next to link, metadata and priority. The Ananas MonoBehaviour builds an AnanasAd in two places, one of which also splits metadata on commas. Each place sets link, image and priority from what it parsed, and assigns token to adtoekn. The name is simply a transposition typo. Since it is a public field on a plain serializable-looking class, any consumer reading the token has to use the misspelling.

I'll rename the field to adtoken and update both assignments in Ananas. I won't keep a forwarding property under the old name, because the field is only a data holder. Other code that reads adtoekn probably exists, such as click or impression reporting, and still needs a look, because every remaining reference will fail to compile. A compile check is the main test. A small test could build an ad and confirm that adtoken carries the parsed token in both paths.